In Abort, the four calls that empty the pending KML and JNX destination and downloads-remaining containers go through Module1 helpers with unclear names (nmc, nme, nmd, nmf). Readers cannot tell what cancelling actually resets. Give these helpers descriptive names so the code reads clearly, with no change in behaviour.

Abort cancels mThreadedBinaryDownloader and then passes four containers to Module1 helpers: mKmlDestinations to nmc, mKmlDownloadsRemaining to nme, mJnxDestinations to nmd and mJnxDownloadsRemaining to nmf. Each one goes through op_MemberSelection and is cast to Standard.aiz, ajb, aja and ajc. From where they are called, these helpers probably just clear their container, but the names hide that. The same kind of renaming is already under way in other places, such as mne becoming GetCurrentActivityProfileId and nqq becoming CommitBoolSettingSlot, so I am renaming these helpers to match the container each one clears.

This is only a rename. The order of the calls, the casts and the pointer arguments all stay the same. Every other caller of nmc, nmd, nme and nmf still needs to be found and updated, along with the helper definitions in Module1, or the build breaks. A test should check that after Abort all four containers are empty, just as they are today.